The firmware version gate for the T-Checker compares version strings as text, so a device on firmware "0.9" passes the 0.18 minimum check while it should be rejected. This affects both profile download and firmware update, which then run against firmware too old to support them. The minimum-version check should compare versions numerically, so that older firmware reliably gets the "minimum version" warning.

Both DownloadProfile and FirmwareUpdate guard on Firmwareversion.CompareTo("0.18") < 0. String.CompareTo compares character by character under culture rules, so "0.9" comes after "0.18" because '9' sorts above '1'. The existing comment even admits "0.9" sorts above "0.18", which means firmware 0.9 skips the TcbMinVersion warning. Because the same literal check appears in two places, I'll put the comparison in one private static helper and call it from both, so they can't drift apart.

In the helper I'll parse both strings with System.Version.TryParse and compare the results with <. That gives component-wise numeric ordering, and "0.18" parses as major 0, minor 18. If either string fails to parse (empty, or carrying a suffix such as a build tag), I fall back to the old string comparison rather than throwing. That keeps current behavior for odd formats instead of inventing a policy. One case to keep in mind: if Firmwareversion can be null, the fallback would still throw, just as the current code does. I also need to confirm that Version resolves to System.Version in this namespace. Tests should show that "0.9" is below "0.18", "0.18" is not below itself, "0.19" and "1.0" are not below, and an unparsable string goes through the string fallback.